Scheduled jobs added with a delay of zero or less never run. They stay queued forever and are silently lost. They should run on the next tick instead. Also, when the heap/perf-counter check throws, it keeps running on every later tick instead of once. It should stay a one-shot poll that is only repeated when requested again.

addDelayEvent stores delaySeconds - 1, and PromoteDelayEvent only collects entries whose count equals 0. A delay of 0 is stored as -1, and the doc comment says such entries are decremented past 0 and never equal 0, so they are never promoted. Changing the test in PromoteDelayEvent to Value <= 0 makes anything at or below zero run on the next tick. Positive delays keep their timing, because they reach 0 on the same tick as before. I also need to update the doc comment so it no longer says these entries are never promoted. I prefer this to clamping in addDelayEvent because it also catches any count that somehow goes below zero.

In the tick loop, _checkPerfCounter is cleared only after HeapDataFromExternalService returns. If that call throws, the clearing is skipped and the flag stays set, so the check repeats every tick. I'll clear the flag before making the call and reword the comment to match. One side effect is that if the check itself sets the flag again, that request now survives, which is probably fine. Tests should cover three things: delays of 0 and below run on the next tick, delay 3 still runs on about the third tick, and a throwing check runs only once.